The step-list tests read the list box entries and the "N Action(s)" count label in two separate round trips to the UI thread. The same long expression for pulling the entries out of Actions_lbx is repeated wherever a test checks the list. I want both facts read together in one snapshot and compared as one value. That keeps the checks consistent and short, and lets new edit tests reuse the same check.

Right now each step-list test calls Ui.Get once to cast Actions_lbx.Items to strings and again to read ActionCount_lbl.Text. Those are two separate marshals onto the UI thread, so the two values might not come from the same moment. The cast-and-select expression is also copied verbatim in the open-and-refresh test and in the delete test. The new edit tests need the same check after adding mouse and keyboard steps, so a third copy is coming.

I'll add a helper to the Ui module that gathers the list entries, appends the count label's text, and returns the result as one array from a single Get. I'm not returning a tuple or two values because a flat string array lets Assert.Equal compare everything at once. A failure message then shows the whole state together. The trade-off is that the label always sits in the last slot, which callers have to remember. For the eleven-step case I'll build the expected value as the range 1 to 11 concatenated with "11 Action(s)". The delete case becomes "1", "2", "3", "3 Action(s)". The file-existence asserts stay exactly as they are.